A short one-line reply containing ampersands, double quotes or apostrophes should appear on the ticket page exactly as the agent typed it. Replies that read differently from what was written confuse customers and colleagues. This should be pinned by a test.

I want to check the simplest reply path end to end: an admin posts a single-line comment to /Ticket/AddComment with ticketId and tbNewComment, then loads /Ticket/{id}. I suspect such text probably gets escaped twice or otherwise changed somewhere between storage and rendering, because of how comments are stored, formatted or encoded. Which step does it still needs a look. The text includes &, a double-quoted word and an apostrophe, which are the characters most likely to be escaped. A GUID suffix makes the text unique, so a match cannot come from another ticket or an earlier run.

The page is supposed to HTML-encode these characters, so comparing against the raw markup would be wrong. I run WebUtility.HtmlDecode on the page and assert the original text is contained in it. Single encoding decodes back to the reply. Double encoding leaves entities such as &amp; behind and fails. Keeping the text on one line keeps newline-to-markup conversion out of the check. If the test fails, the rendering or storage path needs fixing so the reply round-trips.